Two user-management bugs need fixing. A user created in the create-user form never shows up in the user list, because the form and the list are separate views. When the logged-in admin resets their own password from the user list and then logs out, the new password does not survive: the next login only accepts the old one. Settings applied in the user-settings view, such as the email address and the auto-save choice, must also still be there in the next session. Passwords must not appear in plain text in the user store.

Today `ManageCustomersViewModel.Initialize` replaces `Users` with a fresh collection from `UserSettingsViewModel.LoadUserProfiles()`, so each instance has its own list. The user list and the create-user form are two views with their own view models. Creating a user through the form's `CreateUserCommand` therefore fills the form's private list, and the list view's collection never changes. I will make the backing `ObservableCollection` static and read-only. `Initialize` will clear it and refill it from the store instead of reassigning it. That lets me drop the private setter and its `OnPropertyChanged("Users")`, because bindings keep the same collection instance.

I also considered having the list listen for a "user created" notification, or reload on focus. Both need wiring between views that do not know about each other. A shared collection is the smallest change that does the job. The cost is shared state: every instance that calls `Initialize` resets the list for all views. That is acceptable here, because it only reloads what is in the store. Tests sit in the "CommonApplicationData" collection, so they run one at a time, and each `DataFolder` starts from a fresh store. The static list is reseeded per test through `Initialize`.

The password bug is in `UserSettingsViewModel.ResetPassword`. It encrypts the new password into the row's profile and calls `SaveUserProfile`. The logged-in user's in-memory profile is a different object, and it still holds the old encrypted password. Logout saves the current user again, which overwrites the reset. After saving, I will look the user up with `FindUser(user.UserName)` and, if found, copy the new `Password` onto it. That way the logout save writes the right value. The null check covers resetting another user's row, where nobody else holds a copy.

The tests in this file pin down both fixes end to end. The form test uses two `ManageCustomersViewModel` instances. It checks that creating "bob" without a password is refused, so the list keeps its single shipped admin. It then sets a password and checks that bob appears in the other instance's list with `UserLevel.Admin`, and that the form's `UserName` is cleared afterwards. The second test logs in as admin and sets an email. It applies settings with an empty password, which must keep the password, and runs `DisableAutoSaveCommand`, checking the button label it leaves. It then resets the password through the admin's row in the list and logs out. A fresh `UserSettingsViewModel` must show the email, auto-save enabled, and accept "new" as the password.

In the existing create/edit test I will change the password from "one" to "pass-one". I am adding an assertion that the file at `UserSettingsViewModel.UserStorePath` does not contain the password. A three-letter word like "one" could turn up in unrelated text, such as inside "none", so the check would be fragile. A distinctive string makes the check meaningful. The confirm, login and failed-login steps need to use the same new value.

With the file check in place, I am dropping the standalone `EncryptDecrypt` round-trip test. The store test now proves two things at the level that matters: the stored text hides the password, and login with it still works. A separate mail-settings test gives the same guarantee for the SMTP password. Keeping the direct test would mostly repeat that coverage and tie the tests to the helper's exact signature.